The level-complete leaderboard orders entries by converting each entry's "score" value to a 16-bit integer before comparing. Scores that are too large for that type, or that are not whole numbers, either throw during sorting or cannot be compared correctly, so the leaderboard can fail to appear or show entries in the wrong order. Any valid score should sort correctly, highest first, whatever its size or whether it has a fractional part. Players need to see an accurate ranking after finishing a level.

In LevelCompleteLeaderboardController, the entries come back as lists of Dictionary<string, object>. They are sorted in several places: in the nested callback paths, in the fallback branches, and in a second request path passed `true`. Each sort uses the same comparison lambda. It casts p1 and p2 to dictionaries and returns Convert.ToInt16(futurehighscore["score"]).CompareTo(Convert.ToInt16(priorhighscore["score"])). Because the arguments are reversed, the order is descending.

The problem is the Int16 conversion. Convert.ToInt16 throws an OverflowException when the value is outside the short range. When the value is a double, it rounds instead of comparing the real magnitude, so two different fractional scores can compare as equal. Scores from the backend are probably deserialized JSON numbers, likely long or double, and can easily be larger than what a short holds. One oversized score inside a Sort comparison throws and breaks the whole leaderboard display.

I'm switching every comparison to Convert.ToDecimal. Decimal handles any long value exactly and keeps fractional parts, so I don't have to guess whether the backend sends integers or floats. Int64 would also fix the overflow, but it would still round fractional scores. Double would lose precision on very large longs. Decimal does throw for doubles outside its range, but no realistic score gets near that. I'm leaving the descending order as it is by keeping futurehighscore first. All five lambdas need the same edit, otherwise one code path would still crash. Duplicating the comparer five times is poor design, but pulling it out is a separate cleanup. Any other files that parse or display "score" with Int16 probably need the same review.

A test should sort a list whose scores include values above 32767, a long, and doubles that differ only in their fraction. It should confirm that nothing throws and that the order is strictly descending. It should also check that equal scores compare as 0 and that mixed boxed types (int, long, double) order correctly against each other.